This file's using block imports several namespaces it does not appear to use: Letters.General and the Common.GeneralConstants, GeneralItems, GeneralMethods and MessageConstructor namespaces. If any of them does not exist, the file stops the build. The header should import only what the file needs so the project compiles cleanly.

The file's using block pulls in Letters.General and four Common namespaces next to the FontInformation and RowFour namespaces, plus System and System.Windows.Forms. As far as I can tell, the file only relies on the FontInformation and RowFour types and the two System namespaces. If any of the Common or General namespaces is not defined in the project, the compiler rejects the using directive outright, whether or not anything from it is used. I still need to check which of them actually exist. Other files carry the same kind of stale imports, for example Letters.Other and RowNine, and BufferInformation in a RowThree file, so I am trimming those too.

I am removing the imports rather than creating empty namespaces to satisfy them. Empty namespaces would only hide the clutter. Before removing each one, I need to confirm that nothing in the body resolves through it. An extension method or a MessageBox helper could be easy to miss, so I will search the body for any type from those namespaces. No behaviour should change. The real check is a clean build with no missing-namespace errors and no new unresolved names, followed by a quick run of the RowFour conversion to confirm it behaves the same.